The main page and favorites code has a misspelled popup name, DevtionPopup, and several cryptic local names such as dv, lv, devive, arr and atr. These make the code hard to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly as it is.

MainPage opens and closes the devotion popup through an element named DevtionPopup. The typo runs through the code-behind, the close handlers and the UI test that finds the view by name. Locals are just as opaque. In FrameSwipeRight, dv holds the result of CheckDayAsync("125"). On appearing, lv holds the RmbrDevotion preference and devive holds MainDisplayInfo. In FavoritesPage, arr and atr hold search results and a hymn number. The elements are looked up by string name, so spelling the popup correctly must be done everywhere at once. That covers the XAML declaration (probably where x:Name is set, still to check), every code-behind reference, and the test's Find<View>("DevotionPopup") call. Otherwise the build or the test lookup breaks.

I'll rename instead of adding comments because the names are the problem. I'm also choosing devotion to match the name OnAppearing already uses for the same value. The renames must not touch logic. The RmbrDevotion preference key, the "125" and "1" arguments, and the height comparisons all stay as they are. The existing swipe-opens-devotion test, updated to the new name, should still find the popup and its Close button and pass unchanged.